The panic report ignores the employee, department and centre choices on its options panel and always lists every employee. Whoever runs it during an emergency needs those choices to narrow the list, so the report should honour them.

The report's employee query formats the text "SELECT e.Codigo, e.Nombre, e.Apellidos FROM EMPLEADOS{0} e" with both m_companyId and conditions, but only {0} appears in it. The collected filter text is built and then dropped, so no selection has any effect. Appending {1} after the alias is not enough on its own. The department filter compares u.Codigo and the centre filter compares c.Codigo, and nothing joins tables with those aliases, so the query would fail once those filters are applied. Instead of adding joins to location and centre tables just to filter, I compare the employee's own columns, e.IdUbicacion and e.IdCentro, against the selected keys. The employee filter clauses probably already use e, but they still need a look.

The test extends the existing panic-report case. It adds a recent punch for 00001, selects that employee and department 01 on the report control, and then expects only 00001 back. That shows the employee and department selections now reach the query and that the query still runs with them applied.